The wind power meter in the Arkanoid side panel, meaning its black backing and the up to ten coloured power segments, needs to work with the reworked OpenGL rectangle helper. That helper now describes a rectangle's extent as three components, but the meter still passes only width and height. The meter should draw in the same place, at the same size and colours, without errors.

The wind meter makes two kinds of DrawAxisAlignedTexturedRectangle calls. One draws a black backing at {619, 159, 101} with size {22, 102}. The loop draws up to ten segments at {620, 160+10*i, 101} with size {20, 10}. Both use the normal {0,0,1} and texture -1. The rectangle helper, which now seems to live as a class under the Arkanoid namespace, probably indexes a third size component. With a two-element array that likely throws an out-of-range error when the panel is drawn, or it no longer matches what the helper expects. I'm adding a zero depth to each size array. Both rectangles are flat and face +z, so a zero extent along z is correct and leaves them where they are.

I could instead have the helper fill in a missing third component. I'd rather keep one convention than let size arrays of two lengths exist side by side. Any other caller that passes a two-element size needs the same fix, so I still need to search the project for those. A test should render the meter at several power values, for example 46, which rounds to 5 segments. It should check that nothing throws and that the backing and segments keep their old positions and colours.